Analog ohm readings ignore the factor passed to `cXiAnalog.setValues` and always use a fixed 0.01979 in the divider conversion. A unit calibrated with a different factor therefore shows wrong resistance values. The conversion should use whatever factor was set.

Today `getOhms` computes `ohm = cc * (1 / ((5 / (0.01979 * eAD)) - 1))`. The constant is written into the formula, so the factor that `setValues` takes as its first argument never reaches the calculation. The fix is to put `factor` in place of the literal. Nothing else in the formula needs to change. With eAD = 0 the inner division is still infinite and ohm still comes out 0. The `foot10K` handling that follows is untouched. The comment's worked example uses 0.01979 and should be read as one case, not as the rule.

The test has to tell the two behaviours apart, so I pick a factor whose result is obvious. I use 0.025, passed through `ToString()` so it parses the way the app does. With eAD = 100, 0.025 × 100 = 2.5, and 5 / 2.5 − 1 = 1, so ohm equals the 261000 reference and the reading is "261 K". The old constant would give "171 K" instead. The test assumes the reading "1001" yields eAD = 100 and that wrist1 uses the 261000 reference. I still need to check both against how `getOhms` parses its input.